The SPED Fiscal and EFD Contribuições block records (9001, 1001, H001, E001, K001, M001, E990 and the E2xx/E5xx records) describe their movement indicator and occurrence with different ad hoc enum member names. These names no longer match the shared enums in the Enum.ArquivoTipo namespace. Every register should use the same unified names, so the project builds and the records are described the same way.

Register 9001 has IND_MOV hard-coded to IndicadorDeMovimento.BlocoComDados, because block 9 always holds at least its own count lines. Its Ocorrencia is TipoDeOcorrencia.ObrigatorioUmParaCadaBloco. The sibling opening registers use a mix of other names for the same idea: SemDados/ComDados, Normal/Vazio, RegistroPai, RegistroDeAbertura, Bloco, Mantidos, Desativado. The shared enums are settling on BlocoComDadosInformados/BlocoSemDadosInformados for movement, and Obrigatorio/Opcional for occurrence. So I move 9001 to BlocoComDadosInformados and Obrigatorio. I keep the value fixed instead of computing it from Contador, because the reason in the comment still holds.

The file also has a using for the Bloco2 interfaces namespace, which looks unused. I'll drop it, but I still need to confirm nothing in the file refers to it. The other registers need the same renaming, and the opening records' Contador > 1 logic stays as it is. A test should check that 9001's Layout still writes the numeric value the old BlocoComDados produced. That means checking the integer values of the renamed enum members, not only their names.